When a user drops their own MIB module into Mibs/ and opens the SNMP browser from Add Snmp, the module is not read properly. An object identifier written in the SMI's long form, such as "{ iso org(3) dod(6) internet(1) private(4) enterprises(1) 9999 }", is misread. A size clause after a type swallows the definition that follows it. A file whose last definition is cut short before END makes the parser stop making progress. Every definition in such a file should be read, and the tree should open on the object the user typed.

The parser has many loops that call ReadToken until they meet a marker: ";" in the skip loop, "}" after enumerations, and "::=" before each OID value and in the OBJECT-TYPE reader. Once END is in the lookahead, ReadToken keeps returning "END" and the position stops moving. A definition that never reaches its marker therefore keeps the loop spinning forever. This is what happens to the test module's appLast, which has no "::=" before END. I'm adding a check that the next token is not END to each of these loops, including the DESCRIPTION and INDEX inner loops, so the parser stops at the end of the file and does not run past it. ReadToken's own comment should also say that every loop stops there.

Next is the size clause. "(SIZE (0..255))" splits on whitespace into "(SIZE" and "(0..255))", which is two tokens, not four. The code reads four. In the test's "AppName ::= OCTET STRING (SIZE (0..64))", the two extra reads take "appName" and "OBJECT" from the next line, and that definition is lost. I'll read only two tokens and correct the comment. A clause with extra spaces inside would split differently, and I'm leaving that case as it is.

ReadOidValue reads a first and second token and then one more token, which it assumes is "}". With the long form, that leaves "internet(1) … 9999 }" to be read as if it were a new definition. I'll loop until "}" or END. While the pending number looks like "name(n)", I create a MibTreeNode for it under the current parent and make it the new parent, so after the loop parent is "enterprises" and number is "9999". The caller then adds appMib there. This assumes "iso" already exists in the base tree, which is probably true, but I should check. Any other extra token is joined to the number with a dot. I'm choosing this approach over special-casing the number of tokens, because the long form can be any length.

The tokenizer already treats "{" and "}" as tokens of their own when a word follows, but a word written against a closing brace, such as "9999}", comes back as one token. In that case the OID loop would never see "}". I'll stop collecting a word when the next character is a brace, provided the word is not empty. Indexing Content at position near the end of the text still needs a check against how IsWhiteSpace treats the end. The error excerpt also uses Substring(position - 10, 20), which throws when fewer than 10 characters remain. I'll cap the length at what is left.

Two more pieces elsewhere make the browse work. The tree search matches a child whose OidPath begins with the prefix. That makes appName's "…9999.1" land on appTotal's "…9999.12", so it has to compare the whole path. The BER ReadLength reads only one byte in the long form, and it needs to read as many bytes as the low bits say.

The test should write a module with the long-form OID, a size clause, an appTotal sibling numbered 12, and a final OBJECT-TYPE with no "::=" before END. It should then type 1.3.6.1.4.1.9999.1 into the monitor and browse. It should assert that the selected node is appName and that the object box shows that OID. Reaching the assertions at all shows that the parser does not hang. The file must be deleted afterwards.